On the incident page, when a user picks an existing problem through Associate Existing Problem, the chosen problem should show up in the list at once. The markup-wiring tests should also guarantee that the hidden field carrying the choice stays hooked to its value-changed handler.

This test class checks markup wiring through InlineData rows. Each row names a page or control, an element ID, an attribute, and the value that attribute must hold. There are already rows for the service contract page's hidden fields, whose OnValueChanged handlers add the posted customers and companies. The incident page's txtProblemIdFromCategory field works the same way. It carries the problem chosen in Associate Existing Problem, and it should call uxHiddenField_txtProblemIdFromCategory_ValueChanged so the problem is listed right away. Nothing here pins that wiring, so losing the attribute would quietly break the immediate listing.

I'll add one row next to the service contract entries, with a comment in the same style. The handler's naming is unusual because the prefix comes before the field ID. I'll copy the exact name the page's code-behind uses rather than follow the other rows' pattern, which still needs a check against Incident/Default.aspx. The test should fail if the attribute is missing or points at a different method.